The equation editor now lets a user change a flow's kind (for example from "unknownflow" to "overflow"), but the design element for a flow drops that kind. It is not written when the project is saved, it is not read back when the project is opened, and it is lost when the element is copied. The kind a user picks should survive saving, reopening and copying, the same way the flow's two-way flag already does.

Today DesignElement handles a flow's state only through its two-way flag, Dirty. The writer emits "bidirectional" when Dirty is true, the reader restores it when that attribute is present, and the copy carries Dirty over. The flow's kind is held in StockFlow.Position, which the equation editor now edits as the Anchor of the series. Position is never written, read or copied, so an edited kind falls back to the default after a save and reopen or a copy. The fix is to treat Position the same way Dirty is treated. I write a "speciality" attribute only when Position differs from TextAlignment2.Top. Top is the kind a new flow starts with, since the test expects Top back after the undo. This keeps existing files unchanged and lets older files load as Top. When reading, I parse the attribute with Enum.Parse<TextAlignment2>, and I do it only when the element has a flow and the attribute is present. The copy sets Position alongside Dirty. I also update the class summary to say a flow holds its two-way flag and its kind.

Undo for this edit belongs to the editor's VariableValues snapshot, which is being extended for this. The test should switch a new flow's kind to "overflow", apply, and save to a stream. Reopening should give Bottom, and undoing should give Top back.